Some local variables in this form's import code have unclear names. One is `drrr`, used for the rows already collected for a bill number. Another is `ishixang`, used for the flag showing that a bar code is already in the database. Readers have to work out what each holds. They should be renamed to say what they mean, with behaviour left exactly as it is.

In the loop that builds `dtCQQRelBillID`, `drrr` holds the result of a `Select` on `CQQBillID` for the current row's column 0. If anything matches, the row is skipped, so each bill number goes in only once. I'll call it `existingRows`. In the bar-code import, `ishixang` starts false for each row of `rightRows`. It turns true, with a break, when any `BarCodeValue` in `allBarCodeValue` equals the row's value, and it then decides whether the skip-or-abort prompt appears. `existsInDatabase` says that directly. The same cleanup is going into the other import and rights forms (`_answer`, `_keyStructureRows`, `siblingRows`), so the names should read the same way across them.

This is a rename only. The filter strings, the `continue`, the `break` and the comparisons stay as they are. I'm not touching the string-formatted `Select` or the linear search here, even though they could be improved, because mixing logic changes into a naming pass would make review harder. Both names are method-local, so nothing outside the method needs updating. A build plus a quick run of the duplicate-bill and duplicate-bar-code paths should show identical behaviour.